In the Qi v1.3.2 test engine, when a single test case throws an exception during execution, the whole run breaks instead of moving on. I want the failure logged, that test marked as an error, and the remaining tests to continue, including the cleanup that follows each test.

Right now the engine sets CommonHelper.TestStartTime, calls ObjTestCase.ExecuteTestcase(), and then sets TestStopTime and releases the full-load resistance applied during the test before the next one. Nothing guards the execute call. If a test case throws, the exception skips the stop-time stamp and the load release, and it probably escapes whatever loop drives the test list, so no further tests run. A partial result set and load left applied is worse than one test recorded as failed.

I'll wrap only the ExecuteTestcase call in a try/catch. In the catch I'll write the exception to FWAppObj.FWHost.WriteToDebugLogger at DebugModeType.Summary and mark testObj.TestResultObject with TestResult.Error. Keeping the guard that narrow means the stop time and load release still run, and errors in other parts of the loop aren't hidden. One thing to check: whether a test case that throws partway may already have written a result that this then overwrites. A test should have a case throw and assert that it reports Error, the load is released, and the next test still runs.